Every request and reply message in the client protocol is declared by hand with the same boilerplate. Each request class repeats an integer `cmd` field and a `body` field that creates its body object. Each reply class repeats only the `body` field. Across login, register, room query, reconnect, mail, profile and jackpot messages this is a lot of copy-paste, and a new message can easily get the pattern slightly wrong. I want that shared shape declared once and reused by every message, with no change to what goes over the wire or to how callers build and read messages.

Today every request wrapper, such as CS_CMD_LOGIN, CS_CMD_REGISTER, CS_CMD_QUERY_CURRENTFIXROOM or CS_CMD_RECONNECT_LOGIN, is a [Serializable] class with `public int cmd` and `public X_body body = new X_body()`. Every reply wrapper, such as SC_CMD_LOGIN, SC_CMD_GAMELIST, SC_CMD_SERVERLIST or SC_CMD_RECONNECT_LOGIN, has only the initialised body field. The body classes carry all the real content. The wrappers differ from each other only in the body type they hold. That makes them a generic shape written out dozens of times across several files.

My plan is to add two generic base classes in the shared proto file. Request<TBody> holds `cmd` and `body`, and Reply<TBody> holds only `body`. Both need the `new()` constraint so the field initialiser `new TBody()` compiles. Every wrapper then becomes a one-line class deriving from the matching base. I am keeping the named wrapper types rather than having callers write Request<CS_CMD_LOGIN_body> directly. Call sites, generic send and receive helpers, and any type-keyed dispatch probably refer to these names, and keeping them means the rest of the project compiles unchanged. The summary comments stay on the wrappers.

I am choosing the base class by shape, not by direction. SC_CMD_JACKPOT_PUSH is a server push, but it carries a `cmd` field, so it derives from Request. If it derived from Reply, `cmd` would vanish from what gets serialised and deserialised. Classes that have only a `cmd` field and no body, such as the ones just above SC_CMD_QUERY_JACKPOT and SC_CMD_CHECK_BALANCE, are left as they are. They do not fit either base.

The main risk is the serialiser. The fields now come from a generic base class rather than being declared on the wrapper itself. Both bases need [Serializable] for engine-style serialisers. I still need to check which JSON library turns these into wire text, and confirm it picks up public fields inherited from a closed generic base. Field order should stay the same, with `cmd` before `body`, because both live in the same base in that order. I also need to search for reflection over these types. A lookup of the `body` or `cmd` field that passes DeclaredOnly, or that walks only the declared fields of the wrapper, would stop finding them.

Beyond the file with the login, register, room query and reconnect messages, the same conversion applies to the jackpot, single-game global message, mail and profile or balance files, along with any other proto files holding the pattern. Every body type used as a type argument must have a public parameterless constructor. That is probably already true, since the old initialisers called `new X_body()`. Callers that set `msg.cmd` and fill `msg.body` keep working, because the field names and types are unchanged.

A test should serialise a populated instance of several request wrappers and check that the output matches, key for key, what the hand-written classes produced: `cmd` present with its value, and `body` with its fields. It should also deserialise sample reply JSON into reply wrappers and check that the body fields are filled. A freshly constructed wrapper should have a non-null body. SC_CMD_JACKPOT_PUSH should round-trip its `cmd`.